The main window's menu lists more than the menu table defines. When it loads, it appends every entry from the login's MenuRoleList whose number the table lacks, with that entry's own name, assembly and form. The menu and the screens opened from it should come only from the menu table, with one place deciding what appears. Role entries from login should no longer add items of their own.

Today LoadMenu fills Globalvariable.dtMenu and dtGlossary through the stored procedures. Then, if StaffDTO.Instance.MenuRoleList is not null and dtMenu has a MENU_SEQ column, it walks the role entries. It skips any whose Menu_seq already matches a VIEW_CD, escaping quotes for the Select filter. For the rest it builds a new row from Menu_seq, Menu_nm, Dllnm, Form_cd, Param and Role_cd and adds it to the table. After that, lstMenu binds MENU_NM and MENU_SEQ. So the menu has two sources. A login-supplied entry can put a screen number, an assembly and a form name into the list that the menu table never defined, and it also bypasses whatever ordering and naming the table controls. I could tighten the merge, for example by adding only entries for known assemblies. But the cleaner fix is to drop the merge entirely and let the procedure's result be the whole menu.

That also removes LoadMenu's only use of CORE.FORM.Model, so that using goes, and the doc comment shrinks to what the method still does. The existing test that seeds MenuRoleList with "901" and "101" expects the 901 row to be added and screen 901 to open. It also expects 101 to keep "User registration" and not take the role's name. That test no longer holds and has to go, along with its now-unused usings in that file. Other callers of LoadMenu or readers of MenuRoleList probably need a look. A follow-up test could pin down that a role entry missing from the table does not appear in dtMenu.